A monster's ability score numbers do not reliably follow its role. They recalculate when another role is picked on the existing role reference, but not when the whole Role reference is replaced. Detaching can also unhook a different reference than the one that was hooked. Scores should stay correct in both cases.

Today the attach hook subscribes to "ReferencedObject" on whatever m.Role holds at attach time. Detach unsubscribes from owner.Role at detach time. If Role is reassigned in between, the number never hears about the new reference, and it stays subscribed to the old one. That leaks a listener and leaves the score stale. Subscribing to the reference also depends on Role being non-null when the hook runs, and Role is lazy.

I'd rather have the number watch "Role" on the owner itself, the same way it already watches Level and CombinedIsLeader. That way attach and detach always target the same object. To keep in-place role picks working, the Role property on the core object has to listen for its reference's "ReferencedObject" and invalidate RoleProperty. I'm doing that alongside, and the other number type gets the same switch. I'm also moving GroupRole_ReferencedObjectChanged to invalidate GroupRoleProperty rather than raising two change names by hand. I still need to check that InvalidateProperty notifies listeners of "GroupRoleName" as the old code did.

Tests should pin down three things. Replacing Role recalculates the score. Picking another role in place recalculates it. After a Role swap, detach leaves no listener behind.